Many job tests reach store items the same way. They open the store on a category tab, then pick the first active button whose item has the wanted entity name. This three-line sequence is copied into many test files, sometimes as a private helper and sometimes inline. The cargo truck tests keep their own copy that takes a category. When the store UI changes, every copy has to be fixed separately. The tests need one shared way to get a store item's button by tab and entity name. Each test then clicks it, or holds on to the button when it needs it again.

Right now the cargo truck test class has a private ClickStoreItem(category, entityName). It gets the StoreUIManager, calls OpenStoreUI(category), and then calls OnButtonClick on the first entry of storeButtonList that is active and whose StoreItem.EntityName matches. Other job tests repeat the same lookup with a fixed category: buildings, treasure, people or defence. Some wrap it in a helper and some write it inline. The diamond pack test keeps the StoreButton in a variable before clicking it. The people-tab helper also reads SurvivorPackPopup from the store afterwards. The cause is plain duplication. Nothing in the test harness exposes "this tab, this item".

I will put a static method on the GameRun test harness, next to Get and Body. It opens the category, finds the button, and returns it without clicking it. I return the button rather than clicking it inside, for two reasons. The diamond pack case needs the button itself. Callers who only click can add OnButtonClick() at the call site, and it reads just as clearly. A click-only helper, like the one that exists in the cargo truck class, would not serve the pack test. The lookup stays exactly as it is now: the activeSelf filter and First(). If an item is missing or inactive on that tab, the call still throws the same way it does today, so failures look the same.

In this file I delete the private ClickStoreItem. Its four call sites, three on the attack tab for CargoTruckLv1 and one on the buildings tab for ZlabLv1, call GameRun.StoreItem(...).OnButtonClick() directly. In the other files the inline blocks and helper bodies change to the same call. I keep the thin local helpers where they add meaning, such as ClickPack's popup assertion or ClickFacebookLike's name. The people helper no longer holds a store variable, so it fetches StoreUIManager again for the popup check. After this, some files may no longer need their System.Linq using or StoreUIManager reference. That still needs a look, but an unused using is harmless.

This is a test-only refactor, so the existing assertions are the check. The truck purchase is refused without a worker and then goes through after hiring one, with gas dropping by 200 and CargoTruck2 landing on space 1. The Z-lab, bunker, armory and watch tower previews still get accepted. The pack popup still shows. The unpaid diamond pack still gives nothing. All of these should pass unchanged.